When a paralytic wears off in the tutorial patient monitor scenario, the patient never starts breathing again: the respiratory rate stays at zero. Breathing should resume at the rate the patient had before paralysis, here and in every other scenario with this behaviour.

When the paralysis flag turns on (`tempBool == true`), the code sets `respRate`, `phys.patientData["respRate"]` and `phys.respRate` to 0. When the flag turns off, it copies `phys.patientData["respRate"]` back into `phys.respRate` and restarts `phys.Breathing()`. By then that dictionary entry has already been zeroed, so the "restore" reads 0. The only record of the baseline rate is the value that gets overwritten.

I'll keep a private `paralysisRespRate` field in the scenario. It captures `patientData["respRate"]` just before zeroing. On release, it writes the saved rate back to `respRate` and `patientData`, and the existing `phys.respRate` assignment then picks it up. I'd rather mirror the scenario's own `respRate` field than add state to `phys`. The same block appears in the other scenarios and tutorials, so each needs the same fix.

One edge case: the field defaults to 0. If the release branch somehow runs before any paralysis, breathing still gets 0, so how the state-change check gates this probably needs a look.

A test should paralyze, then unparalyze, and check that all three rates equal the original rate.